The hackshop test only confirms that the Hackshop screen opens. It never checks what the shelf shows. The shelf holds deck gear, and its figures appear only in that gear's tooltip, so a broken readout goes unnoticed. The test should check that deck gear is actually stocked and that the screen dump contains no "Infinity" and no runaway four-digit-or-more percentage.

Right now the deck test sends HubControl TravelTo hackshop, asserts that "vendorText: Hackshop" appears in the screen dump, calls NoProblems, and moves on to the installers. Hack utilities are not ordinary gear, so their icons do not display their figures; only the tooltip does. That means a divide by zero or a bad scale would surface as "Infinity" or a huge percentage, and nothing checks for it. I'll keep the screen dump in a local variable and assert the vendor text plus two absences: no "Infinity", and no match for four or more digits followed by a percent sign. Because an absence check passes trivially on an empty shelf, I'll also assert that some UIItem under Menu_Hackshop/vendorPanel/itemGrid carries the HACK_UTILITY tag.

The method later declares `string screen` for the deck menu dump. Since screen is now declared near the top, that later line becomes a plain reassignment, the same pattern the mail tests use. Whether the shop always stocks a HACK_UTILITY item is worth checking in the stock code; if it does not, this test will be flaky.